The test game's achievement list holds only one entry, a kill-count achievement, so the other kinds of achievement the game ships (coins earned, turrets built, gun use, night won, no-scratch wins, play time, powers used, runs, rushes, score improvements, survival waves) are never exercised in a played game. We want the test assets to offer one achievement of each kind, each with a name, title and description in the achievement text table. Each should have a small threshold, so that tests can earn it in a short scripted session and catch regressions in how each kind tracks progress.

Right now the assets class builds a single KillCountAchievement by hand. It sets name "Killer", achievId "achievement.killer", tag "Zombie" and threshold 3. The text asset has one matching row. Every other ZalrizoAchievement subclass therefore goes untested in the scenes we build. Some of them probably listen for events and spawner state that only show up in a real level, such as the rush reward, turrets with an EventSource tagged "Turret", and survival waves.

Writing twelve blocks in the same hand-built style would repeat the same three lines each time and invite mistakes in the ids. So I'll add a small generic helper. It creates the instance, sets name, derives achievId as "achievement." plus the lowercased name (this keeps "achievement.killer" as it is today), and runs an init callback for the kind-specific fields. That needs the Action delegate from System, so I should confirm the file already imports it. The thresholds stay small. Builder is 5 turrets, Collector is 300 coins, Rusher is 2 rushes, Survivor is 5 waves, Veteran is 600 seconds of play, and FirstNight points at Campaign[0]. Campaign must already be set by the time Achievements is assigned, so I need to check the initialisation order in this static constructor.

The text table gets one row per entry, keyed by the same name. A missing or misspelled row would probably surface as a lookup failure in AchievementsManager, so the names in the two lists must match exactly. The descriptions should read naturally and agree with the thresholds.

Other scenes need adjusting too. The manager can no longer be a single DontDestroyOnLoad object made in the loader. Achievements that follow a level need that level's spawner and gate at start-up, so the menu and each level should each create their own manager. Turrets need an EventSource tag, and rushing should drop coins. Tests should pin down that each achievement unlocks after its scripted trigger: Builder after five turrets are placed, Rusher after two rushes, FirstNight after winning the first campaign level. They should also check that the Killer achievement still behaves as before.